Respawn in the game's UI controller repeats the restart logic line for line. Every flag or panel added to restart also has to be copied by hand into respawn, or the two drift apart. Respawn should behave exactly like restart with no second copy of the reset sequence.

Right now OnRespawnClick resets the level on its own. It clears isMessageShown, sets Time.timeScale back to 1, hides the gamePaused, levelFailed and levelCompleted panels and shows gamePlay. It then clears the static GamePlayValues flags isLevelFailed, islevelCompleted and isGamePaused and reloads Application.loadedLevel. Its doc comment already says it is like restart, so the duplication is deliberate, and it will drift as soon as one copy changes.

I'll have OnRespawnClick just call OnRestartClick and reword the comment to match. First I need to check that OnRestartClick really does all of these steps, especially the timeScale reset and the three flag clears. If it misses one, respawn would lose that step. It may also do extra work, such as analytics or ads, that respawn would now trigger too. A test should press respawn from the paused and failed states and check that the time scale is 1, all three flags are false, only gamePlay is active, and the level reloads.